The HUD bars for HP, food, oxygen and the pet's HP don't move when those values change. The update calls exist but do nothing. Animals also never fight back when the player hits them. The bars should follow the player's vitals, and the pet's HP while a pet is out. A struck animal should retaliate while the player stays nearby, so combat and survival stats are readable and meaningful.

Today the static helpers in WorldEvents are a mix. SystemMsg and ItemEqip raise events, but UpdateHP, UpdateFood, UpdateOxygen and AttackUniqueObject have empty bodies. Game code already calls them at the right moments, but nothing listens, because nothing is ever raised. I'll give the three vitals updates one shared parameterless event, since the bar controller just rereads every stat anyway, so separate events would add nothing. AttackUniqueObject gets an event that carries the object, so each animal can check whether it is the one that was hit. The other stubs, such as AttackObjectPanel and PlayerAttacked, stay empty for now.

Elsewhere, SlidersController becomes a MonoBehaviour that marks itself dirty on the vitals event and on pet call or removal, then reads the stats in Update. Per its comment, this is because the player's constructor raises these updates too. PlayerPet's HP change has to call UpdateHP. AnimalObject listens for the attack event and compares the event's object with itself. Tests should check that each vitals helper raises the event, and that an attack raises an event carrying the exact object passed in.